The filter menu has two problems. First, every time the filter previews are built on scene load, the temporary render textures and the preview material used to draw them are never freed, and the render target is left pointing at the preview texture. Memory therefore grows with each scene load. Second, resetting hue shift sets it to 1 instead of the neutral value, so "reset" leaves the image slightly hue-shifted. Previews should clean up after themselves, and both resets should put hue shift back to 0.

The preview-building code runs a loop. Inside it, each step makes `rt` the active render target, uses `ReadPixels` to copy it into a fresh `Texture2D`, and applies that texture. A comment states outright that `rt` stays active after the loop. Nothing ever releases `rt` or `SourceRT`, and nothing destroys `previewMat`. Each preview `Texture2D` already holds its own copy of the pixels, so all three objects are dead weight once the loop finishes. I plan to add cleanup after the loop: set `RenderTexture.active` to null so the screen becomes the target again, call `ReleaseTemporary` on both temporaries, and `Destroy` the material. I'm doing this once after the loop rather than per iteration, because the same `rt` and material are reused across the loop. I also need to fix the outdated comment. I should confirm that `rt` and `SourceRT` really come from `GetTemporary`, since releasing a texture that wasn't obtained that way would be wrong.

The hue reset is a separate bug. `ResetHsv` writes 1f to `basic.hueShift` and to `hsvSlider.value`, and `ResetBase` also sets `hsvSlider` to 1f. Hue shift is an offset, so 0 is the neutral value. Saturation is a multiplier, so 1 stays correct there. I'll change both reset methods to use 0 for hue shift and reword the doc comment to say they reset to neutral values. The scene setup that builds the sliders probably sets the same 1f default and needs the same change, so the slider starts out consistent with a reset.

For tests, after building the filter row I want to assert that no render-texture temporaries remain. I also want to assert that `previewMat` has been destroyed; since it's private, I'll read it through reflection and check that it compares as false. The ResetHsv test should expect a hue shift of 0 and a slider value of 0, with post exposure unaffected.